In the updater control, the row filter sometimes does nothing: when it is applied from a background thread, the visible list keeps its old rows. Changing the current option while no search runs also leaves the control marked as started. Both should reflect the current state.

SetCollectionViewFilter takes CollectionViewSource.GetDefaultView(this.Updatables) and sets its filter. Unless All is set, that filter shows only rows with an installed version, an available version at least as high, and a state below PreOld. The default view belongs to the calling thread, so when the method runs off the UI thread (probably from the search worker's completion path), it filters a view nobody displays. Instead of tracking down every caller, I will make the method check this.Dispatcher.CheckAccess() and, if access is denied, re-invoke itself synchronously through Dispatcher.Invoke and return. That way any future caller on another thread also works.

The CurrentOption setter calls FilterUpdatables and then sets CurrentOptionProperty, but it never resets Started. When _worker is null, nothing is running, so after a new option is set, Started should be false. While a worker exists I leave it alone. A test should check that a filter set from a worker thread changes the view the UI binds to.